The service-layer delivery location wrapper no longer compiles. Its public Type property, its filter constructor and its Create, Update and Archive methods expose service-layer enums (location type, filter, validation result), but the wrapped DeliveryLocation entity now uses its own separate enums. The wrapper should build again and pass values faithfully in both directions, so callers keep the same public surface, Success results still fire the create, update and archive notifications, and the layers stay decoupled.

Right now SlDeliveryLocation hands values straight through to Target. The Type getter returns this.Target.Type and the setter assigns value directly. The filter constructor passes filter into new DeliveryLocation(filter, args). Create, Update and Archive assign Target's result to a ValidationResult local. That only compiles while both layers share one enum type. The entity now declares its own nested DeliveryLocation.DeliveryLocationType and DeliveryLocation.Filter, and it returns a ValidationResult of a different type, so every one of these spots breaks.

I'll convert at each boundary with explicit enum casts: the entity's type to DeliveryLocationType in the getter, back to DeliveryLocation.DeliveryLocationType in the setter, the filter to DeliveryLocation.Filter, and each entity result to the service-layer ValidationResult. The sibling wrappers for item bundle, number scheme and department take the same approach. SlStockItemDistribution instead maps its validation result by name through EnumMap.ByName, probably because its locally declared enum does not line up numerically with the entity's. A plain cast is cheaper and matches the other wrappers, but it is only correct if both enums have the same members with the same underlying values. I still need to confirm that for the type, filter and validation result enums here. If they don't line up, I should map by name too.

The post-call checks against ValidationResult.Success and the calls to NotifyOnCreate, NotifyOnUpdate and NotifyOnArchive stay as they are. A test should round-trip every location type through the property, and check that each filter value reaches the entity as the matching member. It should also check that an entity Success still triggers the notification, while any other result does not.